The WAVE parser fills its result with property names that differ from the fmt-chunk data class the rest of the code now uses, so the two do not line up. The linear PCM format tag is also misspelled. The parser should populate the data class's actual fields, including format, channel count, sample rate and bits per sample, and report linear PCM under a correctly spelled tag.

Today the fmt-chunk reader in WaveFileParser assigns FormatType, ChannelCount, SampleRate and BitPerSample. The data class it fills names these FormatID, Channel, SamplesPerSec and BitsPerSample. The WaveFormatTags enum spells the first known tag LinearPCM, while GetFormatType still maps tag 1 to LinerPCM. Until the names match, the parser probably will not build against these types.

I am keeping this to renames. The byte offsets, the Int16 and Int32 reads and the index advances stay exactly as they are, so the values read do not change. Only the target names do. I could rename the class's properties to the parser's older names instead, but the class and enum are the shared contract, so the parser should follow them. I will leave MicorosSoftADPCM and the other tags alone, because the enum spells them that way too. I still need to search the project for any other reader of the old property names or of LinerPCM. The "DATA" search below this code takes the first match anywhere, in any case; that needs its own look. A test should parse a small PCM file and check that FormatID is LinearPCM and that Channel, SamplesPerSec and BitsPerSample match the header.